The garage-side player tests stop at the main jobs. Several everyday menu features a player meets have no coverage at all:
- the back key and its confirm window (close, quit, rate);
- rewarded adverts and their daily cap;
- muting and unmuting all audio;
- the statistics and achievements screen;
- the help screen and the one-time tutorials;
- the reset offered when a save has been tampered with;
- the developer cheat options.

Any of these could break without a test failing. I want short tests that drive each feature the way a player would and check what appears on screen and what is saved.

The existing MenuJobs class drives the garage side through Session helpers: Start, Restart, WithCar, Tap and Game.Run. It checks screen text with Game.Screen and state through the manager singletons. Its header limits it to jobs 1–5 and 13–19. The menu features outside those jobs are still untested: the pre-close window, adverts, sound, stats, help and tutorials, the save reset screen and the cheats. Breakage in any of them would go unnoticed, so the need is coverage, not a fix.

I will put these tests in a second class, MenuJobs2, next to MenuJobs and built on the same Session base. They reuse the same helpers, so nothing new is needed in the harness beyond what Session and EngineHost probably already provide. I am relying on EngineHost.Log as a writable sink and EngineHost.QuitRequested as a flag. That still needs a look to confirm both exist and that OpenURL calls are logged in the text format I assert. Keeping each test to one feature, driven by taps and keys, matches the style of the file. It also keeps failures easy to read, unlike one long scenario that walks the whole menu.

The back-key test pins more than visibility. While the pre-close window is open, windowState must be true and Time.timeScale must be 0. Closing it must restore 1, because a paused game left behind is exactly the regression I care about. The rate button must open the store page built from PropertyManager.Instance.BundleID, and tapping QuitGame must request a quit.

For adverts, the first watch should pay 250 credits and report nine more remaining. After nine more watches the next attempt should show the maximum-rewards message, with the balance held at 2500. That pins both the reward size and the cap boundary.

Persistence needs Restart. Muting should show "Audio Muted!", mute MenuMusic, and still be set on the next launch through AudioMuted. Unmuting then reverses it.

On the stats screen:
- TotalLaunches should read 1 on a fresh start.
- An unset fastest time should read "???".
- Unlocking achievement 30 should show the unlock message, pay 50,000, and afterwards read "Already earned!".

Tutorials should appear once and in order:
- Block 0 shows on the main menu.
- The J key hides it, and returning to the menu does not bring it back.
- Block 1 shows on vehicle purchase, with dragging locked.

The help screen should show its title and close cleanly.

For save integrity, the test writes a save, quits, and changes the stored credit value in PlayerPrefs.txt under the Save folder. It then expects the reset screen on the next start. This depends on the exact tab-separated "Credits" entry in that file, which I should confirm. Resetting should clear credits to 0 and set TotalAppLaunches to 1. After a further restart the reset screen must not return, so the reset itself has to leave a clean save behind. The test deliberately checks only the visible outcome and the defaults, not how the mismatch is detected.

The developer test uses WithCar so the cheats have a car context. It checks:
- granting 100,000 credits updates the credits label;
- the FPS counter shows;
- the AI toggle flips isAIEnabled and the AI camera becomes active;
- clearing credits leaves 0;
- the return button lands on the upgrades dock;
- the root menu shows the debug version label "Debug mode [v 1.0.0]".